When the interview wizard's Finish writes the encrypted interview file, it only contains lines for the screens that were actually opened. Everything the client's return already supplies is left out: the address, assets, adjustments and extra questions, which have no screen of their own. So are menu states whose screen was never shown. Importing that file therefore loses data the client already gave, and the address in particular goes missing. Finish should write all of the client's answers read from the return, followed by the menu's screens, so the imported return is complete.

Today `finish` walks `LeftMenu.Keys` in menu order and asks `getPanel` for each key's panel. Screens are only made when first shown, so an unvisited key gives null and `finish` skips it, writing nothing. Sections that no screen displays, which are `client.Address`, `client.Assets`, `client.Adjustments` and `client.ExtraQuestions`, are never reached at all. The bean for an unshown state does exist. When a screen is created, `getPanel` looks it up by reflection as the `Client` property named key + "Screen". Finish simply never asks for it.

I'll pull that reflection lookup out into a small helper, `clientState(key)`, which returns the client's bean for a state or null. `getPanel` will use it when creating a screen, and `finish` will fall back to it when a key has no panel yet. When a panel does exist, `panel.Data` still wins, because it holds the edited answers. Before the menu loop, `finish` calls `generateJ` on the four screenless sections in a fixed order, address first. That puts the address line at the very start of the file. A key with no matching `Client` property still yields null and is still skipped.

Edge cases remain. The four section properties are presumably never null once `Client` has read the return, and I should check that before calling `generateJ` on them directly. Duplicate lines could appear if one of those sections overlaps a screen's bean, so that also needs a look. The class summary and `finish`'s doc comment both need rewording to describe the new order. The existing wizard test should assert that the file starts with the address line from the return ("21,1,19,0,0=1200 FIRST ST NW"). The W-2, employer and interest lines should still be present.